The AISC design code builds its seismic combinations with the earthquake acting in one direction only. The ASD set has D + 0.7E and 0.6D + 0.7E but no reversed-sign cases. Members governed by the opposite seismic direction, such as uplift under 0.6D − 0.7E, are never checked. Add the minus-E counterpart of every seismic ASD combination.

CreateLoadCombination returns four combinations through LoadHelper.Combine: D, D+L, D+0.7E, and 0.6D+0.7E. The quake factor in the two seismic ones is always +0.7. Earthquake load reverses, so the minus-E counterparts are needed. The 0.6D−0.7E case is often the one that governs uplift and tension. The LRFD gravity combinations get the same treatment, with each seismic combination emitted for both signs. Keeping the ASD list consistent with that matters. The simplest fix is to pass −0.7 as the quake factor to the same Combine helper. That assumes Combine scales the quake cases by whatever factor it receives, negative included, which probably holds given the LRFD side does the same.

Each signed case sits directly after its positive partner: D+0.7E, D−0.7E, 0.6D+0.7E, 0.6D−0.7E. This mirrors the LRFD ordering. The doc comment should change to say ±. A test should assert the six names in order and the −0.7 scale on the quake case. With no quake case present, the negative entries probably just duplicate D and 0.6D. That still needs a look.